Editing points in the print-studio preview does not update the item being edited. The handler still expects intermediate-curve contours and quadratic start, control and end points on platform or plunger items, but the preview now shows the selected item's connector point, axis point and, for multi-teeth items, its several connector points. Moving those points leaves the item's stored positions and XML stale, so saved data diverges from what the user sees. Dragged points should be written back to the selected item in the forms it stores them, and finishing a manipulation should refresh the dependent geometry.

Right now `UpdatePIDataAsync` works out a contour name and point key with `MatchContourAndKey`, then looks for an owning item through `MatchPlatform` and then `MatchPlunger`. If the contour is `___intermediate_curve`, it replaces `ConnectorPath` with a curve parsed from the serialized curve string. Otherwise it checks the point's kind, and when start, control and end points are all present it builds a degree-2, three-point `Curve<Point3F>` from the first point of each kind. After either branch it awaits `UpdateAllPostAsync`. `AfterPIDataUpdateAsync` rebuilds connectors on every platform and plunger item and runs the post update again when `induced` is true.

None of this matches what the preview now shows. The editable content is the selected item's connector point, axis point and, on multi-teeth items, a set of connector points. Each is keyed by its requirement name. The contour and kind matching never fires for those keys, so dragging changes nothing on the item. Guessing the owner from platform and plunger lists is also the wrong question now, because the item being edited is simply `SelectedItem.Value`.

I'll read the selected item and pull each point with `MatchByKey` under `ConnectorPointRequirement` and `AxisPointRequirement`. For each one I write `SpherePosition` into `ConnectorPoint` and `AxisPoint`, and I write the matching XML into `ConnectorPointXML` and `AxisPointXML`. The connector XML goes through `PointRenderer.GenerateXML` with index -1, and the axis XML goes through `GenerateXMLOf` with index 0. Those are the forms `PrintStudioItem` stores, so I write them exactly that way instead of inventing a new serialization. When `MultiTeeth.Value` is set, I collect the positions from `MatchMultiByKey` under `ConnectorPointsName` into an array. That array goes into `ConnectorPoints`, and its XML into `ConnectorPointsXML`. The method does no awaiting of its own any more, so it can just return `Task.CompletedTask`. I'm deliberately dropping the per-change `UpdateAllPostAsync` call. Heavier work belongs at the end of a manipulation, where `AfterPIDataUpdateAsync` can hand off to `UpdateGeometryAsync(induced)`. That should refresh the connector channel helper and the point backups, and an induced update should record no undo step. I still need to check that `UpdateGeometryAsync` actually honours that flag.

There are a few edge cases. With no selected item, `UpdatePIDataAsync` does nothing and returns a completed task. If a key is missing from the content, the position and its XML are set to null on purpose, so a removed point clears the item rather than leaving a stale value. When the item is not multi-teeth, `ConnectorPoints` and `ConnectorPointsXML` stay untouched. When it is, an empty match produces an empty array and that array's XML. The order of the multiple connector points follows whatever `MatchMultiByKey` yields, so I need to confirm that order is stable.

Elsewhere, `_plungerItems` and `_platformItems` should get initializers at declaration. That way any code that still enumerates them does not depend on a constructor assignment. Whether other code still relies on the rebuild loop I'm removing from `AfterPIDataUpdateAsync` needs a look. A `Geometry(null)` call in a box helper probably needs an explicit `(string)null` cast to stay unambiguous between constructor overloads.

Tests should cover several behaviours. Moving the connector point and the axis point on a selected item should update both the position and the XML. A missing key should clear both to null. A multi-teeth item should receive every connector point in order, while a single-tooth item keeps its existing `ConnectorPoints`. With no selection, the item data should not change. Ending a manipulation should trigger `UpdateGeometryAsync`, and an induced call should add nothing to the undo history.